The stacked image assembled from cached level-4 tiles holds raw 16-bit sample values, but XISF float images and the tile service expect samples in the [0, 1] range. Stacks built from tiles therefore come out on the wrong scale and do not match frames read straight from FITS or XISF files. The assembled pixels should be in [0, 1].

Right now `assembleTiles` walks the level-4 tiles under `tempId`, placing each one into a row-major `float[]` of `width * height` at offset `ty * CatalogTileSize + y` and `tx * CatalogTileSize + x`. It copies each sample with a plain `(float)` cast, so values stay in 0..65535. The tile service reads XISF float data as [0, 1], so anything downstream that mixes or compares these pixels with decoded frames is off by a factor of 65535.

I'll divide each sample by 65535.0 in double precision and only then cast to float, so the top value lands exactly on 1.0. I'm not moving the scaling downstream, because every caller would then have to remember the tile range. Edge tiles with a smaller `tileW` keep their existing indexing. The doc comment should say the output is normalised. A test should check that a tile sample of 0 maps to 0, 65535 maps to 1, and a middle value maps proportionally, all at the right position. Any caller that still assumes 16-bit values needs a look.